The claim-data document classes in the ProjDoc namespace no longer agree with the current schema metadata vocabulary. QrDataItemActDoc is the worst case: its accessor annotations use a spelling and value names that the other document classes have moved away from, and it is not declared so that it can be extended from a second source file the way its siblings are about to be. The per-item activity document (RCV, depreciation, ACV, activity, reason, action type) should build and should describe itself to schema tooling exactly as before: same attributes, same data kinds, still required, still marked for review.

QrDataItemActDoc wraps the ITEM_ACT element and exposes six attribute-backed properties. RCV, Depreciation and ACV go through ReadDouble. Activity goes through ReadString. Reason goes through ReadInt. DataActionType casts ReadInt to QRDataActionType and writes it back as an int. Each getter carries a SchemaMethod attribute that says it is an attribute, gives its data kind, marks it as required and sets RequiresReview. Schema tooling probably reads those getters to describe the element.

This file has drifted. Its annotations say SchemaType.ATTRIBUTE, while the other document classes (AuditEntryDoc, PTPaymentDoc, SumActivityDoc) already say SchemaType.Attribute. The TypeOfData and SchemaUsage values are also moving in those classes. Double, String, Int, Enum, DateTime and Date become type_double, type_string, type_integer, type_enumeration, type_XWDateTime and type_date. Required and Optional become required and optional. Recurrance values change too, from Necessary to One and from Optional to ZeroToOne. This file has to use the same names, or its annotations will not match the rest of the classes, and it probably will not compile against the updated schema metadata.

I am keeping each property's meaning exactly as it is and only changing the names it uses. The three money values map to type_double, Activity to type_string and Reason to type_integer. DataActionType maps to type_enumeration even though it is stored as an int, because the old annotation already called it Enum. Every property stays required with RequiresReview = true. The getters, setters and tag constants do not change. I could have redone the schema description more broadly, for example by moving the annotations somewhere else or adding an ExcludeFromSchema flag the way SumItemsDoc.Count does. That would change which members the tooling sees, and this task should keep the schema for this element the same.

I am also making the class partial, as the sibling classes are becoming. Declaring it partial lets another file add members to it, probably generated schema or serialization code, and it has no effect at runtime. Whatever supplies the other half still needs a look: if a companion partial declaration appears with a conflicting base type or a duplicate member, the build breaks. XactDocContained has to stay the single base class.

A test should build the schema description for ITEM_ACT and check six things. There are six required attributes. RCV, Depreciation and ACV are doubles. Activity is a string. Reason is an integer. The action type is an enumeration, and all six are flagged for review. A round-trip test that writes each property and reads it back confirms that the accessors still behave as before, including the int cast for DataActionType.